The main activity no longer builds against the reworked shared code. The help entries (terms, privacy policy, support) are now described by one shared item type, so the Android-only terms-or-privacy choice is going away, and some type names in this file have become ambiguous. The privacy menu entry must still open the privacy policy page, and the encryption button in the action bar must look the same.

Today the nav_privacy branch calls ApplicationUtilities.LaunchTermsOrPrivacyActivity with ApplicationUtilities.TermsOrPrivacy.Privacy. Now that the help screen uses the shared HelpItemType (Terms, PrivacyPolicy, Support), that Android-side enum should not stay as a second way to say the same thing. I'll pass a single value exposed by ApplicationUtilities, PrivacyPolicyType. That keeps the call site stable even if the launcher's parameter type changes behind it. I still need to check that LaunchTermsOrPrivacyActivity accepts that value and that the terms and support paths use the same kind.

I'm also adding Android.Support.V4.View, probably for a compat helper used elsewhere in this activity. Once it's in, the bare ActionBar.LayoutParams used for the encryption button may no longer resolve cleanly. So I'll spell out Android.Support.V7.App.ActionBar.LayoutParams, which matches the V7 AppCompat action bar the activity already imports from. The size stays WrapContent by WrapContent and the gravity stays CenterVertical, so the button should look unchanged. A test should check that choosing the privacy entry opens the privacy page, not the terms page, and that the action bar button is still vertically centred.